Starting an animation clip again before its previous playback timer fires throws an exception, because that clip's name is already registered as pending. Restarting a clip mid-play is a normal case and should simply work, with the newest playback taking over the clip's entry.

Right now both branches build a timeout and register it in mTimeoutInfoDict with Add, keyed by ac.name. Add throws when the key already exists, so a second start of the same clip while the first timer is still pending crashes. The existing comment even states this outright. The fix is to write through the indexer, so the latest timeoutInfo replaces the earlier one under the same name. I prefer this over checking ContainsKey and skipping, because skipping would keep the stale timer and drop the new playback's completion callback.

One thing still needs a look. The older timer's callback removes by acName, so when it fires it could remove the newer entry early, and in the callback branch it could run completeCallback early too. Whether the replaced timer gets cancelled elsewhere should be checked. A test should start the same clip twice in a row and confirm there is no exception and that exactly one pending entry remains for that name.